In AddForceEvent.Go, the local that holds the chosen push direction is named `zero`. That only describes its default value, and it reads as if the force is always zero. Give it a name that says what it holds, without changing how the force is applied.

Go starts a Vector3 at Vector3.zero. It overwrites it with Vector3.up, rig.transform.forward or rig.velocity.normalized, depending on forceDirection. It then calls rig.AddForce with that vector times force, using ForceMode.VelocityChange. Because the local is called `zero`, the last line looks like a zero vector being scaled, which hides the intent. Renaming it to `direction` fixes that. The same kind of cleanup is going on in nearby scripts: `num` becomes `lift`, `multiplier`, `force` or `extra`, and `component` becomes `damagable`, `networkOwner` or `postProcessing`. This is a rename only. The branches, their order and the force mode all stay as they are.

One edge case stays as it is on purpose: if forceDirection matches none of the three cases, direction stays zero and no force is applied. Reordering or merging the checks is out of scope. The rename affects only this one method, and nothing outside Go refers to the local. A test should confirm that each enum value still produces the same velocity change on rig as before.